The entity editor's event deletion code uses names that say nothing about what they hold. The selected event is called `s`. The correction process handlers take an event called `o`. The correction kind is called `CorrectionType` in one method and `s` in another, and `CorrectionType` is also the name of the enum type itself. This makes the pending-changes warnings and the delete paths hard to read and easy to misread. I want these names to say what they are, with the deletion prompts, messages and results left exactly as they are. The same kind of cleanup is wanted in a few other UI views that use placeholder names.

DeleteProperty reads the selected property as an EventDefinition into a local named `s`. If the event has a reversal or a redo, it asks the version control status for each correction process. It masks the result with VersionControlStatus.Pending and ORs the two checks together to decide which warning to show. Then it either asks the user to confirm, or deletes the event and synchronizes straight away. OnDeleteProcess and DeleteProcess handle a single correction process. They take the event as `o`. The kind is a parameter called `CorrectionType` in one method and `s` in the other. That means `s` stands for an event in one method and for a correction kind in the next, inside the same class.

The worst case is the parameter named `CorrectionType`. An expression like `CorrectionType == CorrectionType.Redo` compares the parameter with a member of the enum type of the same name. C# allows this, but a reader has to stop and work out which one is the variable and which is the type. The interpolated messages `{CorrectionType}` have the same problem. Nothing is wrong at runtime; the problem is purely how the code reads.

I'll keep this to renaming and change no logic. The event in DeleteProperty becomes `eventToDelete`. That name separates it from `selectedEvent`, which the confirmation callback reads again on purpose when the user answers. The comment there mentions "reusing s" and has to change with the rename, or it will point at a name that no longer exists. In OnDeleteProcess and DeleteProcess I'll use `eventDefinition` and a lower-case `correctionType` in both methods, so the same concept has one name throughout. I considered moving the repeated pending-status check into a shared helper, since the code nearly asks for it. I'm leaving that out, because it would turn a rename into a change in behaviour and make review harder.

Some spots need care. The confirmation lambda in OnDeleteProcess captures the event and the correction kind and passes them to DeleteProcess, so the renamed names have to be used inside the closure as well. The interpolated strings will now use `correctionType`. That is still the same enum value, so the text "Are you sure you want to delete this … process?" and "The … process could not be deleted." renders exactly as before. The Guard.State call, the Redo-versus-reversal choice and the success and failure paths keep their current conditions, with only the names swapped.

Other UI files have the same kind of placeholder names, and I'll rename them the same way. In the cyclic-dependency check, `identifier1` and `str1` become the last visited id, the repeated id and the two library names. Elsewhere `temporary` becomes `singleTypes`, `type1` becomes `modelType`, `complexTypeDefinition1` becomes the inner complex type and `container2` becomes the null-item adapter. In the lock-free event accessors, `handler2`, `handler3` and `handler4` become current, snapshot and updated handler. In that last one I need to keep the compare-exchange loop's condition and argument order exactly as it is.

Since no behaviour should change, a test should pin down behaviour rather than names. The dialog texts should stay character for character the same for both Redo and reversal. DeleteProcess should still get the same event and kind that OnDeleteProcess received. The pending warning should still appear when either correction process is pending. The callback should still delete whatever is selected when the user answers. A clean build, with no leftover references to the old names, is the main check here.